Message files that contain accented characters, such as "Café" in a dialogue file, lose those characters. They come back as question marks when loaded, and saving writes the damage back to disk. The editor should read and write .msg text so that non-ASCII characters survive a load and save unchanged.

MSGList decodes the file bytes with System.Text.Encoding.ASCII, which turns every byte above 127 into '?'. When the list is turned back into bytes it uses ASCII GetBytes again. So an accented "é" is lost on reading, and even an untouched entry gets rewritten as '?' on save. The game's text files are single-byte Western text, so I'm switching both directions to code page 1252 rather than UTF-8. UTF-8 would mangle existing bytes on read and would write multi-byte sequences the game wouldn't expect. Using the same encoding on both sides keeps the bytes round-tripping.

On .NET Core, GetEncoding(1252) probably needs the CodePages provider registered at startup, so that needs a look. The test helper Text also has to build its fixtures with 1252 instead of ASCII, or a fixture like "{102}{}{Café}" would already be corrupted before MSGList ever sees it. A test should load abel.msg with that entry, check that the value reads back as "Café", and check that saving produces identical bytes.